The signing code no longer builds against the current NortaRio library. The certificate-chain flag names it checks have been renamed, and the unqualified `Utils` calls no longer resolve to NortaRio's helpers. Separately, when the personal "MY" certificate store is read under Mono, the certificate list comes back empty, so no certificates can be offered for signing. The code needs to compile again with every cancel option and warning dialog tied to the same chain conditions and messages as before. Certificates from the user's store must also be listed under Mono.

The signing checks read `sign.certConfig.mgr.chainFlagsOnNow` and test members of `ManageCert._ChainFlagsEnum`. The present member names follow the Windows chain-trust style: `CERT_TRUST_IS_REVOKED`, `CERT_CHAIN_IS_PARTIAL`, the five `*_REVOCATION_STATUS_UNKNOWN` values, and so on. That enum now exposes different names, so every check in the pre-sign validation and in the dialog routine that calls `CheckFlagsMsg` stops compiling. This is a rename, not a change in meaning. I want each old member mapped to its counterpart so the same condition still raises the same message. Expired becomes `CERT_EXPIRED` and not-yet-valid becomes `CERT_NOT_YET_VALID`. Chain-time becomes `NOT_TIME_VALID`. Revoked end cert and revoked chain become `CERT_REVOKED` and `OTHER_REVOKED`. Bad usage becomes `CERT_PURPOSE_INVALID`, self-signed becomes `CERT_SELF_SIGNED`, untrusted root becomes `UNTRUSTED_ROOT`, and partial chain becomes `PARTIAL_CHAIN`.

The revocation-unknown group needs the most care, because the two places that use it must stay consistent. In the dialog, the end-certificate problem message is driven by the CTL and PCY pair. Those map to `CERT_TEMP_FAIL` and `CERT_PERM_FAIL`. The chain message is driven by CRL and OCSP, which map to `OTHER_PERM_FAIL` and `OTHER_TEMP_FAIL`. The `cancelIfNoRevocation` check ORs all four, so it keeps aborting on any of them. The two "no revocation reference data" checks map to `CERT_REV_INCOMPLETE_INFO` and `CERT_REV_NO_INFO`, and the invalid-signature check maps to `NOT_SIGNATURE_VALID`. The comment above the time checks still mentions the old flag names, so it needs a look afterwards.

The bare `Utils.tryClose` and `Utils.isEmpty` calls probably no longer bind to NortaRio's class, because something else named `Utils` is now reachable from this namespace. I could rename that other symbol or add a using alias. Qualifying the calls as `NortaRio.Utils` resolves through the enclosing `Org.Melrotor.MisaTo` namespace and is the least invasive option. The other files touched by this port already call `NortaRio.Utils.isEmpty` the same way, so I follow that. The usings for the Timestamp, ASN1 and Encoders namespaces are probably dead or gone after the library update; I drop them and let the compiler confirm nothing else needed them.

The Mono problem is in the certificate-loading block. It opens `X509Store("MY", StoreLocation.CurrentUser)` and assigns `NetStore.Certificates` directly to `certs` before calling `Close`. On Mono, closing the store clears the collection it handed out, so `certs` is empty by the time `CertWithKeyCollection` is filled. The store is already closed straight after reading, and I want to keep that. So the fix is to copy the certificates into the freshly allocated `X509Certificate2Collection` with `AddRange` before closing. I'll leave a short comment so nobody turns the copy back into an assignment. On .NET this costs one shallow copy and changes nothing else.

Other files move in step. There is the `SignatureType.CmsDetached` rename, the iTextSharp `PdfName` casing, and the `ModoDeSalida` constructor parameter, and the remaining references across the project still need a look.

For tests, I want one case per chain flag that asserts the exact `SignException` message under the matching cancel option. That includes both revoked cases giving "Selected cert is revoked." and each of the four revocation failures tripping `cancelIfNoRevocation`. For the dialog, the untrusted-root warning must be suppressed when the certificate is self-signed. A Mono run should confirm that the certificate list is non-empty when the user store holds certificates.